Several ad-related types in the VelreTix namespace have opaque names, such as the per-unit settings object that carries the interstitial and rewarded unit ids, the analytics record that ad adapters report, the auction result, and the adapter and slot interfaces. Code that builds or passes these around is hard to read and review. This file builds the settings object in five success callbacks and forwards ad records for reporting. The types should carry descriptive names here and everywhere they are used, with no change in behaviour.

In this file, each SDK init success path builds a settings object of type T0VBGHFZ. It fills dzVijZhI from j6C8atiF.ddz and TsC4fvhj from j6C8atiF.I5j86ipr, and both ad objects share it. ReportAdData takes a Tf0hwmfP and hands it to tRSlO60l.GCUqZwyK. Nothing about these names tells a reader that one is a unit-id config and the other is an ad info record. The comments end up doing that job instead.

I'm renaming the types themselves rather than adding aliases or wrapper types. A using-alias would cover only one file and leave the opaque names everywhere else. Other code touches the same types: the AdMob setup's CreateAdOptions and its Create*Ad methods, the Kwai interstitial adapter, and the full-screen wrapper. So T0VBGHFZ becomes AdUnitConfig and Tf0hwmfP becomes AdapterAdInfo in all of them. In those related files, hopUZXhB becomes AuctionResult, and the interface names become IAdAdapter, IInterstitialSlot and IRewardedSlot. The obscure member names like dzVijZhI stay as they are for now, so the object initializers keep their fields and values. The explanatory comments about empty ids also stay.

Since this is a pure rename, it matters that every reference updates together. That covers the declarations, the five initializers in this file, ReportAdData's parameter, and the other files that implement or consume these types. I still need to check whether any of these types are looked up by name through reflection or serialization. The attributes on the types mention reflection as a reason names are kept, so a string-based lookup could break silently. A test should confirm the project builds and that a successful init still produces ads configured with the same two unit ids. It should also confirm that ad records still arrive at the reporter unchanged.